Several problems in the data stream service need fixing together. When a device has no communication configured, its row in the Inteli V0 data string has a different number of comma-separated fields from a normal device's row, which breaks consumers that expect fixed columns. The TCP server's client list is touched from the accept loop, the send loop and shutdown at the same time, and it can fail. TCP listener diagnostics are always filed under the Units source, even in Jobs mode. A failed serial port open should also not leave later code facing a null port.

The most visible bug is in GetDasChannelsData. When a device's DeviceSettings.CommType is None, it returns new float[42] as a placeholder. Otherwise it builds an array from DeviceData values: EngineSpeed, EngineOilPressure, EngineFuelPressure, EngineOilTemperature and so on. Those two lengths have to match, or GetDataStringInteliV0 emits rows of different widths depending on whether a device communicates. I expect the real channel list has 28 entries, so the placeholder should be float[28]. I still need to count the initializer to confirm that before relying on it. A literal that copies the count is fragile, but it keeps the change small. The test will catch any drift.

The connectedTcpClients list is shared across threads. The accept loop adds new clients to it. The periodic send path walks it backwards, calls SendToTcpClient on each client, and closes and removes the clients that report remove. The stop path closes every client and clears the list. None of these are synchronized, so a client accepted during a send, or a stop during a send, can break the list or throw while enumerating it. I'll lock on the list itself in all three places. The list object is private to this service and is never replaced, so it works as a lock target. For the send path, the lock goes around the whole iterate-and-remove block, so the index-based removal stays consistent. Stop will hold the lock through both the close loop and the Clear. A snapshot copy was another option, but removal mutates the list anyway, so a single lock is simpler.

The TCP listener start reports success and failure through SetOrUpdateDiagnosticMessage with DataStreamChangedID. Both calls hardcode MessageSources.DataStream_Units. The serial port open failure just above already picks DataStream_Jobs or DataStream_Units from DataStreamMode. I'll use that same condition for both listener messages, so Jobs-mode diagnostics land under the right source and can be cleared from there.

In the serial open failure path, the port is disposed and then the field is set to null. Other members probably use serialPort without a null check after a failed open, for example on a later retry or when stopping. Keeping the disposed instance there avoids a NullReferenceException. I'll stop nulling the field and keep the Dispose. I should still check that those other callers handle a disposed port without trouble.

The error message for a failed open stays as it is. So do the logging strings and the fixed limit of 10 connections in the accept loop. Only the bookkeeping around the list changes.

For the test, the most useful thing to pin down is the width invariant. The existing data stream test already builds a multi-pump setup. After its checks, I'll set one device's CommType to None and assert that GetDataStringInteliV0 returns the same number of comma-separated fields for that device's index as for a normal device. That ties the placeholder length to the real channel array without writing 28 into the test. The thread-safety and diagnostic-source changes are harder to test in a unit test, so I'll check them by reading the code.